The upgrade-level method on UIController is spelled SetCarUpdradedLevel, with a typo in the middle. Anyone searching for it or calling it from another script has to get the misspelling right. Several locals in the same class are also named lsd or _integer, which tells a reader nothing. This affects the stat-bar sizing, the confirmation-window text and the rate-window countdown. The method should be spelled correctly, and those locals should have names that say what they hold. Behaviour must not change, and every caller has to keep compiling.

UIController has one public method, SetCarUpdradedLevel(int), that shows the upgrade-level panel and hides the price panel. Its name is misspelled. CarsLoader calls it when CurrentLevel is above zero, so a rename has to update that call in the same change or the build breaks. CarsLoader is the one caller I know of. Because the method is public, I'll search the whole project for any other reference before renaming. That includes any string-based invocation, such as SendMessage or a UI event hooked up in the editor, since the compiler won't catch those.

The class also reuses the name lsd in three unrelated places. In the params loop it holds a copy of a line's rectTransform.sizeDelta, whose x is set to Mathf.Min(_params[i],1) * 138 and then written back. I'll call it line_size. In the confirmation-window setup, lsd_text starts as the localized string and is run through string.Format with _param*1000f only when _param is not 0. I'll call it window_text. In the rate-window countdown, _integer is the floor of RateWindowRedirectTimer before Time.deltaTime is subtracted, and lsd is the floor afterwards. These become prev_seconds and seconds_left, which match the existing comment about acting only when the whole-second part changes.

I'm only renaming, not restructuring. The countdown's comparisons (prev_seconds != seconds_left, then seconds_left != 0) keep their exact form. The Min clamp, the 138 multiplier and the zero-means-unformatted rule for _param stay as they are, even though they could be tidied up. Mixing behaviour changes into a readability pass would make it harder to verify. The new names are all locals and don't shadow any fields I'm aware of, but I'll check that each block still compiles against the class's members.

There's no logic to test beyond compiling. The useful checks are these. A car with CurrentLevel above 0 still shows the upgrade-level panel through the renamed method. Stat bars still size to the clamped value times 138. A confirmation window with a nonzero _param still shows the formatted number. The rate-window countdown still updates once per second and takes the else branch when the value reaches zero.